In the project-category delete routine, the category ID read from the current row is held in a variable called `str3`. That name says nothing about what it holds, so the template lookup and the cleanup delete that follow are hard to read. I want the variable renamed so the code reads as "the category's sort ID". Behaviour must stay exactly the same.

Inside the delete region, the code reads `ds.Tables[0].Rows[i]["ID"]` into `str3`. It then uses that value twice. First it passes it through `EscapeSql` to select template IDs from BIZ_CDR_PRJMODE where `prjsort` matches, and calls `DelTemlate` on each template. Then it uses it again to delete rows from BIZ_CDR_CTITEM by `prjsort`. Both tables key on `prjsort`, so the value is really the sort ID of the category, and naming it `sortId` makes that plain. A fuller cleanup, such as a parameterized helper or renaming `DelTemlate` or `modeID`, would widen the scope. That is better done separately.

The rename only touches the declaration and its two uses, which sit inside the same loop body. No other code can refer to this local. I still need to check that no other local in that scope is already called `sortId`, because a clash would stop the build. Since behaviour does not change, the check that matters is that it compiles and that deleting a category still removes its templates and its CTITEM rows as before.